When the registered-deal request fails, for example with no network, the registered-deal list tries to parse a missing response and its loading dialog stays up. Clearing the list also leaves its scroll bookkeeping pointing at cards that no longer exist. A failed load should close the dialog and leave the screen usable. A cleared list should start fresh on the next load.

Right now, after the WWW request to the registered-deal URL returns, LoadList passes DatasDownloader.text straight to JsonMapper.ToObject. It never checks DatasDownloader.error. On a failed request that parse probably throws or yields nothing useful, so the coroutine never reaches dialog.Hide(). The user is left stuck behind the loading dialog. I'll check the error right after the yield, hide the dialog and stop the coroutine. I'm not trying a retry or an error message here. The other card managers handle failures the same way, and keeping them consistent matters more.

The second problem is that the clear routine empties list but leaves listSize, Index and LastIndex at their old values. The scroll logic then works from stale positions over an empty or new list. I'll reset those three to 0 when clearing, and set listSize from list.Count once cards are created. A test should make a failed download close the dialog and create no cards. It should also reload after scrolling and confirm the indices start from zero.